The missile coroutine in HeroAttackM2 is hard to follow because its locals have placeholder names. The target list is `tempList`, the random index is `num`, the spawned missile and the hit effect are both `temp`, and the tween is `t`. Anyone reading or debugging the launch loop has to work out what each one holds. I want these locals to have names that say what they are, so the code reads plainly. Behaviour must stay exactly the same, including target picking, replay recording, timing, missile angles, travel speed and damage on arrival.

The coroutine waits one second and builds a list of `AttackTarget`s. Outside replay battles it picks from `targetList` with `UnityEngine.Random.Range(0, targetList.Count)` and records the picks through `Recorder.RecordMissileTargets`. Otherwise it reuses `GameApp.BattleSystem.Player.mMissleTargets`. It then loops over the list. For each non-null entry it waits 0.1 s, creates a "Missilec6" bullet at the hero's position with z = -350 and rotates it with Atan, subtracting 180 when `forward.x` is not positive. It then tweens the bullet at a fixed speed of 75 and registers `OnMovingFinished`. That callback deals damage and spawns a "Missilebullethit1" effect at z = -360. None of this is wrong. The difficulty is only the naming: `tempList`, `num`, `temp` and `t` say nothing, and `temp` means two different objects in two methods.

I'll rename by role: `missileTargets` for the list, `targetIndex` for the random pick, `missile` for the spawned bullet, `tween` for the `TweenPosition`, and `hitEffect` for the impact object in `OnMovingFinished`. The comment above the `Random.Range` call names the index variable, so I'll update it to say `targetIndex`. Otherwise the comment goes stale on the first read. I'm not restructuring anything. Caching the `GetComponent` calls or replacing the Atan branch with `Atan2` might be tempting. But `Atan2` treats `forward.x == 0` and the sign cases differently from the current `> 0` check, so the missile orientation could change. That is outside a rename and I'll leave it alone.

The one spot that needs care is the lambda `() => OnMovingFinished(target, missile)`. It captures the loop-local variable, and each iteration declares a fresh `missile` and `target` inside the loop body. So a rename doesn't change which object each callback sees, as long as I keep both declarations inside the loop. I also have to make sure `missile` doesn't clash with anything else in scope. A field or parameter with that name would either fail to compile or silently shadow. Before settling on the name I should check the class and `HeroAttack` for one. The same goes for `tween` and `hitEffect`. `targets` and `Effects` are members used unchanged, so they're fine.

The reference assignment from `mMissleTargets` stays a plain assignment. If the recorded list is null, the null check still skips the whole loop. The misspelled `mMissleTargets` field belongs to the player code and isn't mine to rename here. Changing it would spread into other files for no benefit to this task.

The sibling attacks share this shape and naming, so I'll apply the same vocabulary there for consistency. In HeroAttackMissile that means `missileTargets` and `targetIndex`, and `bullet` for the "TeddyBullet6" object. In HeroAttackLava, `StartEffect`'s `templist` becomes `units`, the loop variable becomes `unit` and `tempmovement` becomes `movement`. `StartEffect` is public, but renaming a parameter only matters to callers that pass it by name. A quick search for named-argument calls is still worth doing.

To verify, I'll compile first, which catches any missed reference. Then I'll run a live battle and a replay of it. The replay should fire at the same recorded targets, with the same 0.1 s spacing between launches, the same orientation for targets on either side of the hero, and damage plus the hit effect landing on each target. A repeated target in the list should still fire two missiles and deal damage twice.